The search code that builds the snippet and offset for each match uses local names that mislead. One variable, `line2StartIndex`, is not a line start at all but the match's position inside the snippet. Two others, `ellipsescrap` and `ellipsescrap2`, give no hint of what they hold. I want these renamed so that anyone fixing snippet bugs can follow the logic. Search results, snippet text and offsets must not change at all.

For each match, the code finds the bounds of the line that holds it. When more than 30 characters lie on either side, it clamps the line to that window and marks each cut with "...". It then trims whitespace and stores the snippet in `location.Comment` and the match's position within that snippet in `location.Offset`. The value that goes into Offset is called `line2StartIndex`, which suggests a second line that does not exist. The two ellipsis strings are `ellipsescrap` and `ellipsescrap2`, and nothing marks which one goes before the text and which one after. That is the whole problem: the names hide what the code does.

I will rename them to `snippetOffset`, `leadingEllipsis` and `trailingEllipsis`. I am keeping `line1StartIndex` and `line1EndIndex` as they are, because they really are the line's bounds, clamped to the window. I considered reworking the clamping and trimming into a helper, but that risks changing offsets. A pure rename keeps every expression, comparison and the `line1.Length < before` adjustment exactly as it is. The same cleanup is going on elsewhere in the project: `sfOrg`, `lcwd`, `pos2` and `val2` are being renamed too. Any remaining uses of the old names still need a check so the build stays clean.

Tests should fix the current behaviour. One case is the example in the comment: a match at 100 on a line starting at 40 gives a snippet starting at 70, a leading "...", and an Offset of 33. Another is a short line with no ellipsis on either side, where the Offset is simply `startIndex - line1StartIndex`. A third is a trailing cut only. The last is a line with leading whitespace, where trimming shifts the Offset left.